Two problems come up when polling booking status. First, if downloading a booked appointment's PDF fails, it is never retried: later polls see the same booking code and skip the rewrite. Second, an "IN_CARICO" prescription whose response has no readable total is treated as cancelled, and the booking is cleared. A PDF that failed should be fetched again on the next poll. Only an explicit total of zero should clear a booking.

Right now the booking record and PDF are rewritten only when PrenotazioneBooked is null or its CodicePrenotazione differs from the incoming one. That check is there so repeated polls don't re-download and re-encrypt the PDF. The downside is that once the code is stored, a failed or missing download sticks for good. The simplest fix is to also go through the rewrite when the store has no "pdf_" + CodicePrenotazione entry for the cf, using Store.ContainsKey. I'm keying on whether the PDF is actually there, not adding a separate retry flag. That way the normal case still skips work, and any gap fixes itself on the next poll. The edge case is a PDF that keeps failing: it will be retried on every poll. That seems acceptable, and I should confirm the write path doesn't duplicate anything else when it runs again.

In the IN_CARICO branch, x starts at 0, and the try/catch around serialized["total"] swallows errors. So a missing or malformed total leaves x at 0, and the branch treats it as an ASL cancellation. I'll start x at -1 so only a real zero matches x == 0. Tests should cover three cases: a missing total keeps the booking, a total of 0 clears it, and a stored booking with no PDF triggers the download again.